Parsing the IoT Edge TOML config probably fails on a device when the agent may only read the system config file, and not write it: a read-only or immutable config makes parsing fail. The agent only needs to read that file, so it should work whatever the file's write permissions. The tests should check this against a config that cannot be written, including when the test runs as root.

ParseTomlConfig opens the file with a FileStream built only from the path and FileMode.Open. That constructor asks for read and write access by default, so probably any config the process cannot write makes it throw. The fix is to pass FileAccess.Read, which matches what the method does: it reads the bytes and never writes. The test currently writes a temporary TOML file that is fully writable, so it cannot catch this.

The test should make the file read-only with File.SetUnixFileMode. That alone is not enough, because root ignores the mode bits. So I also mark the file immutable with chattr +i, which stops root from opening it for writing. I need to clear the flag with chattr -i in a finally block so that cleanup of the temp file still works when parsing throws. I wait for both chattr processes to exit. The test should still assert the same source and connection string as before. This depends on chattr being present and on the filesystem supporting the immutable flag, which is worth checking on the test hosts. The YAML reader probably deserves a look for the same problem.